Printing attachments sometimes leaves things behind. After a PDF or image is printed, the file can stay locked, so later cleanup or overwriting fails. If converting a plain-text file through Word fails partway, the document stays open inside the hidden Word instance. Repeated default-printer checks also hold on to WMI resources. Over a long-running session these leftovers pile up and make later print jobs unreliable. The goal is that each print path releases every document, image and query object it opens, whether printing succeeds or fails, and that the printing output itself stays the same.

Several functions in the shared printing code open resources and never release them. GetDefaultPrinterName creates a ManagementObjectSearcher and loops over the result of searcher.Get(). Neither the searcher nor the collection is disposed. The early return inside the loop also means nothing would clean up even if a release call came after it. The PDF path loads a PdfDocument, wraps it in a PdfPrintDocument and prints, but never disposes either one. When the requested page range falls outside the document, it throws and leaves both alive. These objects probably hold native handles and keep the source file open.

The image path is worse per page. Inside the PrintPage handler, Image.FromFile is called on every event and the image is never disposed. GDI+ keeps a file opened that way locked until the Image is released, so the printed file cannot be deleted or replaced until a finalizer happens to run. The plain-text path opens the document through Word, changes fonts, exports to PDF and only then calls oDoc.Close. Any exception from Range, the font setters or ExportAsFixedFormat skips the Close. The document then stays open in Word, holding the file, and the next conversion may run into it.

My fix is to scope every one of these lifetimes explicitly. The searcher and its collection go into using blocks, so returning from inside the foreach still releases them. The PdfDocument and PdfPrintDocument become nested usings around the whole setup, including the page-range check, so the thrown out-of-range exception also releases them. The Image goes into a using inside the PrintPage handler. Loading it again per event stays as it is; only its release changes. The Word interop objects are not IDisposable, so I wrap the work in try/finally and close without saving in the finally block. I considered calling Close in a catch and rethrowing, but finally covers success and failure in one place. The wdDoNotSaveChanges option stays, so the font changes still never reach the attachment.

There are a few edge cases. If docs.Open itself throws, oDoc is still null, so the finally block has to check for null before calling Close. A Close that throws inside finally would hide the original error. I accept that here, because a failed Close probably means Word itself is in trouble. The PDF print call after the finally block still runs only when the export succeeded, because an exception passes through the finally and leaves the method. In the image handler, the Landscape assignment and both DrawImage branches must stay inside the using, since they read i.Width and i.Height.

The same pattern is needed elsewhere, so this file is not the only one that changes. In the save-emails code, the Word conversion needs the same try/finally close, and the temporary attachment file has to be deleted in a finally block. In the processors, the STA worker thread used for printing currently swallows nothing. An exception there probably takes the process down, and a thread that is still running after the 60 second Join keeps going in the background. I plan to catch and log inside the thread and abort it when the Join times out.

Tests should pin down the following. After printing a PDF, with or without a page range, the source file can be deleted at once. A page range outside the document still throws, and the file is still released afterwards. After printing an image, the image file is no longer locked. When a Word export fails partway, no document is left open in the Word instance and the original exception still reaches the caller. GetDefaultPrinterName returns the same name as before, or null when no printer is marked as default.